Tidy up BuyRandomKnife in the knife shop. The list of unsold knives has a misleading name that suggests a count. The purchase check also tests that list for null, which can never be true, and that clutters the condition. The buying behaviour itself should stay the same.

BuyRandomKnife copies knifeShopeControllers into a list. It filters that list with FindAll for entries where isSell is false and stores the result in randomKnifeCount. Despite the name, that variable holds a list of knives, not a number. The method returns early when nothing is left, picks a random index with Random.Range, and then checks both randomKnifeCount != null and the tomato balance against price / 2. FindAll returns a list, possibly empty, rather than null. The list has also already been dereferenced for Count and indexing by that point. So the null test is dead weight, and it hints at a risk that doesn't exist.

I'm renaming the list to notSoldKnives, dropping the explicit type argument on ToList since inference covers it, and keeping only the tomato condition. Behaviour is unchanged. The empty-list early return stays, so Random.Range never gets an empty range. A test should confirm that an affordable purchase still deducts price / 2 and that no purchase happens when all knives are sold.